The level editor can build and tweak a level, but nothing it makes survives: there is no way to write the current level to disk or bring it back later. The editor's save, load and level-index buttons, and the ChangeLevel teleport, have nothing real behind them. I want the editor to save the scene into a numbered slot and load it back exactly as it was, and I want it to play straight away, with players and monsters working and textures, fonts and the sky intact. Loading an empty slot should leave the current level untouched. Without this, hand-made levels are lost.

Right now the level only lives in memory. `scene` is an `allSprites` that is built by generation or by the reset code, and nothing writes it out or reads it back. The game already raises flags from the editor buttons and a teleport can change `selection.levelIndex`, so the missing piece is in the level class: a way to put `scene` into a file and rebuild a playable scene from that file.

XML serialization of `allSprites` is the obvious route, because the scene is mostly public fields and lists. Not everything should go into the file, though. Gamepad states, particles and blobs on `Player`, and the floor, roof, wall and floors contacts on `Creature`, are all rebuilt every frame. `limitsDisplay` on `MovingPlatform` is derived data. I don't want to scatter `[XmlIgnore]` across those classes, so I'll build the serializer with `XmlAttributeOverrides` and keep the list of ignored fields in one place. `FallingHazard` probably needs to be passed as an extra type, since it is likely stored through a base-typed reference. Saving has to create the folder first, because a fresh install has no Levels directory.

Loading is harder than deserializing. Players and monsters only get their `Random` from their constructors, so a deserialized `Monster` ends up with a null `r`. I'll construct a new instance with the saved rectangle, index and type, then copy every public instance field from the loaded object onto it through reflection. That keeps whatever the file held and still gets the constructor's wiring. Player textures also need to go back to the shared `Player.playerTextures`.

Textures come back from the file as loose `XTexture` copies, not the shared instances the game uses. I'll pick the texture set by finding which of grass, sand, cave or mountain contains the name of the first sprite's texture, and switch `currentTextureType` and `textures` to that set. Then I'll remap every sprite to the shared texture through `FindMovedTexture`. That covers background sprites, coins, hazards, projectiles, decals, zoom zones, texts, checkpoints and the checkpoints' own text. Fonts are not serializable, so texts and checkpoint labels get `SetSpriteFont` again, and moving platforms get `AddLimitSprites`. The sky gradient is a decal marked `noScroll` that no file can really hold, so I'll remove those decals and call `GenerateBackground` if any were there. Then I'll recompute `limits` and the play area, reset the focus, the timer and the death count, and call `HandleReset`.

Edge cases: a slot with no file should just return and leave the level alone. An empty `sprites` list must not crash the texture-set lookup, which the `Count > 0` guard covers. A file with no players can't be played, so the caller in the game switches to the editor in that case. The ChangeLevel teleport works by changing the index during `level.Update`, and the game class has to notice that change and load the new slot. The shared `OpenEditor`/`Click` helpers move into `GameRun` so a new test class can use them.

Tests should save a generated level to a slot, start a new level, load, and check that sprite and monster counts match. They should check that rectangles are equal and that textures are the same shared instances. They should confirm that monsters have a non-null `r` and that every moving platform has two limit sprites. The loaded player should then walk, jump and die in play. Separate tests should cover the index wrapping back to 0, an empty slot leaving `scene.sprites` unchanged, and a ChangeLevel teleport loading its saved slot.